The Attention settings (TalkingPlayersRange, EnemiesRange, ItemsRange, SpeechPauseHold) are bound with an explicit null description cast. The result is noisy and reads oddly next to the other bindings. These bindings should be plain and consistent, with the same keys, sections and defaults as today.

In the plugin's setup, the four Attention entries go through Config.Bind with a section, a key, a default and a cast `(ConfigDescription)null`. The cast is probably there to pick one Bind overload over another. Passing null there means "no description", and as far as I can tell that is the same as omitting the argument. The Face entries such as VoiceGain pass a real ConfigDescription with an AcceptableValueRange, so the Attention lines stand out and two of them wrap for no reason.

I plan to call the three-argument form: section, key, default. Sections, keys and defaults stay as they are: 8f, 6f, 3f and 1.2f. Existing user config files should therefore still map to the same entries. The other option is to write real descriptions and ranges like VoiceGain has. That changes the generated config file and means choosing bounds, so I'm leaving it out of scope.

I still need to check that the project's BepInEx version has an optional description parameter. If it does, the overload resolves without ambiguity. A test should confirm that each entry still binds under "Attention" with its old default.